The "* Required" label field on two of our wizard forms has a misspelled name. One form calls it m_oLableRquired and the other calls it m_oLableRequired. The misspellings make the field hard to find with a search. They also make it easy to type the wrong identifier when working on the page-setup code that shows the label, and the two forms don't even agree on the same misspelling. I want the label spelled correctly and consistently as m_oLabelRequired on both forms. Nothing the user sees should change: same text, position, size and visibility behaviour.

In this form the label is declared as m_oLableRquired. InitializeComponent creates it and sets its location to (16, 336), its size to 360 by 23, TabIndex 0 and the text "* Required". It starts hidden and is added to Controls. Later, when the page is set up, the code calls Show on it and replaces its text with the BOTTOM_MSG_REQUIRED resource string. The sibling form has the same label under a different misspelling, m_oLableRequired. Its location, size, TabIndex and FlatStyle differ, and its runtime Show and text assignment sit next to m_lblQuickInfo. The problem is purely the identifier, and because there are two spellings, nobody can find every use with one search.

I'm doing a plain rename to m_oLabelRequired in both files. The field is private, so every reference lives inside its own class. That covers the declaration, the constructor call, the designer comment header, the property assignments, the Controls.Add call and the two runtime lines. I considered keeping the old name and adding an alias, but that only adds noise to a private designer field. I also considered a shared base-class field, but the two labels have different geometry, so I'm leaving each form's layout alone.

One detail is the Name property string. The designer sets it to the old misspelled text, and I'm changing it to "m_oLabelRequired" as well. Anything that looks the control up by name would then need the new string, for example a Controls lookup, a resx entry keyed on the old name, or localisation resources. The form's .resx probably has no per-control entries for this label, since its properties are set in code, but I still need to check that. I also need to search the rest of the project for both old spellings, in case a partial class, a reflection call or a string lookup refers to them. Every property value, including Text, Visible and the bounds, stays exactly as it was.

There is no behaviour to test beyond compiling both forms. It's still worth a quick manual pass through each wizard to confirm that the "* Required" label stays hidden at first and then appears with the resource text when the page is shown. A search for "Lable" across the solution should return nothing once I'm done.